The map camera controller still compares a level's type against the nested `LevelCheckInMap.LEVELTYPE.PVE` value. Level types now come from a shared project-wide enum that separates main levels from sub levels. The controller needs to recognise main levels under that shared type, so that focusing the camera on the current main-progress level keeps working and the code stays consistent.

In two places, `MainMenuMapCameraController` looks up each level selection's `LevelCheckInMap` and checks whether its `aLevelType` equals `LevelCheckInMap.LEVELTYPE.PVE`. The first place compares the level to `UserCustomData.Instance.GetMainProgressLevel()`. The second compares it to the `currentLevel` of the `MainGameLevelController` on "PVELevelController". If the level matches and a `regionOnly_CameraPosition` is set, the camera focuses there. The level types now live in a shared enum, `LEVEL_TYPE`, with `LEVEL_MAIN` and `LEVEL_SUB`. So `aLevelType` is probably typed as `LEVEL_TYPE` now, and the nested `LEVELTYPE` enum probably no longer exists. If so, the old comparison won't compile.

The old PVE check was about the main progress level, so its meaning carries over to `LEVEL_TYPE.LEVEL_MAIN`. I'll change both comparisons and leave the surrounding logic alone. `LevelCheckInMap` itself and any prefab data holding serialized enum values still need a look: entries that were PVE must come out as `LEVEL_MAIN`, or the camera silently stops focusing. A test should check that a main-level entry matching the progress level moves the camera to its region position, and that sub-level entries are skipped.